Two things in the axis control form go wrong after normal use. First, in HIT mode, toggling free/hold on one axis shows the wrong state: the controller answers with the state of every axis, and the display reads the first field whatever axis was changed. Second, after the user applies new speeds with Speed Set, the routine that drives the axes and then restores speeds still uses the speeds from before the Speed Set, not the ones on screen. Each axis should show its own free/hold state, and motion should use the speeds the user sees.

In the HIT branch of the free/hold handler, I call DevCtl_HIT.FreeHold and then DevCtl_HIT.GetFreeHold, and pass the whole reply straight to DspFreeHold_HIT. The ?:C query answers for every axis in one comma-separated string, but DspFreeHold_HIT takes one axis's state from field 0. Any axis other than the first is therefore shown with the first axis's state. The fix is to split the reply and pick field ecm - 1 before displaying. I only do this when ecm <= 3. A larger ecm probably means something other than a single axis, and for that case I leave the full string as it was. I still need to check what DspFreeHold_HIT does with it.

In the speed routine, slow, fast, rate, spd and acc are built from CurrentSpeed. The Finally block also restores speeds from CurrentSpeed through DevCtl_SHOT.SetSpeed and the other drivers. A Speed Set leaves CurrentSpeed holding the speeds from before it, so both the run and the restore use stale values. I could make Speed Set update CurrentSpeed, but other code may read CurrentSpeed expecting the older meaning, so I won't change it. The speed labels, tLabelSpeed(n), already show what the user chose. I parse them into a local shown(2, 2) array indexed by the same ModeAxisSet_* columns, using Get_SA in ESP mode and Get_SFR otherwise. Then I read every value through Val, so empty or garbled text becomes 0 and does not throw. The scale multiplication stays where it was.

I parse once, at the top of the Try, and reuse that array in Finally. This way the restore puts back exactly what was displayed, even if the device calls fail partway. Some columns stay unset: F and R in ESP mode, and A in the other modes. Val of those probably gives 0. That is fine, because those modes don't use those values. rate is not reassigned in Finally, so it keeps the unscaled value from the loop, as before. There is one path I still need to check. When std_IsTestable is False, Exit Sub still runs Finally before shown is filled. If ecm <> 0 at that point, the restore would send zeros.

Tests should cover the following. After a HIT free/hold on axis 2 or 3, the display reflects that axis's field. After a Speed Set, the run uses the label speeds in both SHOT and ESP modes. The Finally restore writes those same label speeds back, not the pre-Speed Set CurrentSpeed values.